The EFA016 report button (the per-subject absence map) still refers to the old Galmelio-branded namespaces for its core imports, report service, EFA015e16 generator, the class data-access object and the utility service. The shared libraries are being renamed to the Inovar branding, and the other EFA report buttons (EFA015, EFA04, EFA04b, EFA05) are moving with them. Once the old names are gone, this control will stop compiling. It should build against the renamed Inovar libraries and produce the same absence map as before, with no change to its output or page layout.

Today EFA016 imports GalmelioMais.Core.Shared.Enums, GalmelioMais.Core.Extensions and GalmelioMais.Core.Shared. It holds a GalmelioServices.EducacaoFormacaoAdultos.ReportService field. In ImprimeMapa it builds a GalmelioServices EFA015e16, calls Generate, and loads a GalmelioDal.DALEducacaoFormacaoAdultos.Turma. It then types the 11-module page slice as IEnumerable of GalmelioServices...EFA015e16.Modulo and builds a GalmelioServices.GLOBAL_.UtilService to fill the headers. Every one of these names points into libraries that are being renamed to InovarMais, InovarServices and InovarDal, so the file breaks as soon as the rename lands.

The fix is a straight qualifier swap: each Galmelio prefix becomes its Inovar counterpart, and the rest of each path stays the same (EducacaoFormacaoAdultos.ReportService, GLOBAL_.UtilService, DALEducacaoFormacaoAdultos.Turma and so on). I could try to shorten the fully qualified names by adding Imports, but that would widen the change and set this file apart from the sibling buttons, which keep the same fully qualified style with Inovar prefixes. So I keep each call site as it is and rename only. The Telerik, SharpZipLib, EducacaoFormacaoAdultos.Helper and Relatorios.EFA imports are not Galmelio names, so they stay untouched. None of the report logic changes: the First lookup by nomeD, the Skip((r - 1) * 11).Take(11) paging and the header construction all stay as they are.

What else needs a look: any remaining Galmelio references elsewhere in the project, such as project references, the designer files of these controls, and config or namespace declarations in the service and DAL assemblies. Without those, the new names won't resolve. A test would mostly be the build itself. Beyond that, a smoke run of EFA016 for a class whose subject has more than 11 modules should confirm the paged headers and columns still line up. It should also confirm that choosing a subject name missing from lDisciplinas still throws at First, as it does now.